Holding the A button on the avatar screen should change the player's colour once per press. Keeping the button down over several updates should not keep cycling the colour, which makes choosing a colour unreliable.

The existing test holds A for only 0.02 s at a 0.02 s step, which is a single update. It then checks that the avatar colour is no longer black and the effect is active. That can't tell a press from a held button. My guess is that the player code reacts to A being down on every update, not to the moment it goes down. If so, holding A fires changePlayerColor again each frame. The fix I expect is to trigger on the change from up to down, so the colour changes only when A has just been pressed. A release followed by a new press should still change it again. I still need to look at how the player reads input to confirm this.

The test should pin the count, not only the colour result. I'll subscribe a counter to player.changePlayerColor inside game.Do. Then I'll hold A for 0.1 s, which is five updates at 0.02, release it, and advance again. The counter should be exactly 1. The existing checks stay: avatarColor is not black and the effect's isActive is true.